The lobby test helpers still take optional canned server answers that no caller appears to pass anymore. Simplify the lobby and friends-list openers so they just open the screen for the logged-in Golfer, without the unused answers parameter, keeping the tests easier to read.

Today Job05LobbyTests.Open takes a params array of route/packet pairs and hands it to Enter. Enter calls GameServerFixture.Answers only when the array is non-empty, then sets the nick to "Golfer" on both sides and loads Scene_MainGlobal. Job07FriendsTests.FriendsList passes its own params array straight through to Open. Callers probably no longer pass answers, which would make the parameter and the conditional dead weight. The remaining sequence, LoggedIn, Tables, then Enter, stays as it is.

I am removing the parameter from Open, Enter and FriendsList rather than leaving it defaulted to empty, because an unused optional hook invites confusion about where the server state comes from. Any test that still needs canned replies can call GameServerFixture.Answers itself before opening. I still need to search every caller of Open and FriendsList, including ones in other test classes, so nothing is left passing arguments. The existing lobby and friends tests should keep passing unchanged.